Written-answer areas drawn in the free-format window are not treated as hand-scored questions. When they are taken into the test's question setting, their hand-scoring type gets cancelled because their category does not count as a digital-scoring field. The areas should come through as questions of the new sheet, keep hand scoring, and be told apart consistently from the sheet's mark categories wherever free-format categories are listed.

Today a free-format area's category is stored and recognised by `markGroupType` equal to the bare `freeField` value. This window separates the two kinds of category by that same equality. In the page-by-page name lists and when building `displayQuestionSettingDt` it keeps rows equal to `freeField`, and for `printMarkCategoryDisplayNameList` it keeps rows not equal to it. The bare value says only that the area is drawn on the image. It does not say the area is a question (`answer`) or that it is scored by hand (`digitalScoring`). That is probably why the question setting cancels `judgeByUser` for these areas. I will define one combined enum value with all three flags and have the sheet writer in the free-format interface store it. Every place that reads these categories must then compare against that same value. Otherwise this window would stop finding the areas it just saved, or would list them among the marks.

I keep the exact-equality comparisons instead of switching to a bitwise test. A bitwise test on `freeField` alone would behave like today and keep the cancellation problem. Sheets saved earlier with plain `freeField` will no longer match, and that still needs a look. The other callers need the same switch: the part and adjust-point queries, the copy skip, the mark-category collection, and the tests. A test should check three things on a packaged free-format sheet: the saved category holds the combined value, the drawn areas reach the test's questions, and no scoring type is cancelled.